A signed-in grower who saves a strain can see it in My Strains while offline, but only while the cached copy is fresh. Once that cache entry ages past its lifetime, the offline list probably stops showing it, even though no newer data can be fetched. Offline, the last cached saved strains should always be listed, whatever their age.

Today the test `SignedIn_StrainIsSavedInTheAccount_AndListedFromTheCacheOffline` sets `RALDEVEX_OFFLINE`. It then checks that `GetStrainsAsync` lists "Sour Diesel" right after the save, so the cache entry is always fresh. The cache probably treats an entry past its lifetime as a miss even when there is no network. That leaves a grower who has been offline for a while with nothing. The fix belongs in the cache read path, which still needs a look. Offline, it should fall back to a stale entry rather than drop it. I don't want to just lengthen the lifetime, because online reads should still refresh stale data.

The test has to pin this down. I keep the fresh offline assertion first, so a failure shows clearly whether it comes from caching or from expiry. Then I age the entry on disk, in `cache/entities/SavedStrains.json` under the test folder. I parse it with `JObject`, move `CreatedAt` 30 days back and write it out. I edit the raw JSON rather than going through the cache types, so the test stays independent of how they change. While still offline, I assert the strain is listed again, then clear the variable. I rename the test to state the new expectation.